When a business form's test run fails and the form's metadata object cannot be resolved, the error handler throws again while building its own message. The real failure is then hidden. The error dialog should always appear, naming the form by whatever is available.

Right now `_bizForm` comes from `StudioContext.Engine.TryGetObject` on `_fileNode.MetadataFullName` before the try block. The catch builds its message from `_bizForm.Name`. TryGetObject can probably return null, and then the body most likely fails inside the try. The catch then dereferences null and throws a second exception. The user never sees the dialog or the original `ex.Message`. The existing comment even admits this.

The fix I want is local to the message. When `_bizForm` is null, I fall back to `_fileNode.MetadataFullName`. That value is already known to be non-null-safe to read, because the lookup used it. Adding an early null check would also change the normal flow, and I'd rather keep the run path as it is. A null `_fileNode` still throws before the try, and I'm leaving that alone. The comment needs updating to match. A test should force the lookup to return null and make the run throw. It should then check that ShowError receives the full name and the original exception message.